The return-pallet screen has three problems. First, a pallet quantity that is not a valid number, such as letters or a stray symbol, makes the save throw. It should be treated the same way as an empty quantity. Second, the save call to the pallet service blocks the UI thread while it waits for the result, which can freeze the page or deadlock it. Third, pressing the hardware back button pops the page and then also lets the default back handling run. The screen should save without freezing, ignore quantities it cannot read, and go back exactly once.

Right now the save handler builds `dto.Pallets` from four type/quantity pairs. Each pair is added only when the selected title is non-null and the quantity text is non-null and non-empty. It then calls `Convert.ToDouble` on that text. Any text that is non-empty but not numeric passes the guard and throws a format exception. After that, the handler calls `Svc.InsertPallet(dto).Result` inside what is already an async method. That is a synchronous wait on the UI thread. Under a UI synchronization context it can deadlock if the service resumes on the captured context, and at best it freezes the page while the request runs.

The fix for the quantities is to replace the null/empty check and the conversion with one `double.TryParse` per row. Its out value goes straight into `item.Quantity`. This keeps the "skip this row" behaviour for empty input and extends it to garbage input, without adding a try/catch around each row. I could instead validate up front and warn the user. But the current behaviour for a blank quantity is to drop the row quietly, and using TryParse keeps invalid text consistent with that. For the service call, I simply `await` it. The handler is already awaiting popups and `Task.Delay`, so nothing about its signature needs to change. TryParse uses the current culture the same way `Convert.ToDouble` does, so decimal-separator behaviour does not change.

`OnBackButtonPressed` currently calls `Navigation.PopAsync` and then returns the base result. The base implementation may perform its own back navigation, which risks popping twice or closing more than intended. Returning true marks the event as handled, so only our pop runs.

The same patterns of `.Result` on service calls, back-button handling, and unchecked numeric input recur in the other views: return product, loading, abnormality, truck scale and summary. Those should get the same treatment so the app behaves uniformly. A test should check these cases: a row with text like "abc" is skipped without an exception, a row with "2.5" is added with quantity 2.5, and an empty row is skipped. A manual check should confirm the page stays responsive during save and that hardware back leaves the page only once.